After a player dies of thirst and presses Restart, thirst no longer kills them in the new run. A drained meter should end the run every time, not only the first time. Otherwise a restarted game has no thirst penalty at all.

Dying of thirst sets characterControls.thirstLocked. The character's setup, which already resets GM.thirst to 1 along with the power-up and pause flags, never clears thirstLocked. So after Button_Click_Restart the lock stays set and the thirst-death path is skipped. The test base class hides this, because it clears thirstLocked before every test, so a single test never sees the stale lock. The fix is to clear thirstLocked in the same reset where GM.thirst goes back to 1. The lock then always starts fresh with the run, and the manual clearing in the test harness can go because it only masked the bug.

The regression test plays a full cycle. It starts, drops thirst to 0.05, and waits until gameOver. It then restarts and checks gameActive and that tempgameOver is false. It drains thirst again and expects tempgameOver after a short wait, then gameOver after a longer one.